The update wizard step that reads the chosen plugin from radioGroupUpdateList has small bits of noise. The variable `selected` is declared empty and then overwritten, and one line ends with a stray double semicolon. Tidy this so it reads cleanly, with no change in behaviour.

In the page-change handler, `selected` is first set to an empty string and then immediately set to the Value of the selected radio item. The empty string is never read. Three lines later, the line that trims `downloadedPlugin` after cutting off everything from the first "(" ends in ";;". Neither of these is a bug, but both make a reader wonder whether something was left half-done. This is part of a wider pass that removes redundant casts, temporaries and ToString calls in sibling files. I will make `selected` a single declaration with its initializer and drop the extra semicolon.

I am deliberately not touching the logic. `IndexOf("(")` returning -1 would still make Substring throw if a description has no parenthesis. Fixing that is a separate behaviour question that needs its own look. Because nothing observable changes, a test would only need to confirm that the same description still produces the same trimmed plugin name and the same `selected` value.